Localized UI text is fetched through several differently named KConfig lookups: `ari`, `Get`, `GetText`, `GetString`, `GetLocalizeString` and `Ins`. There is also the cryptic `arp`. Callers should use one clearly named text lookup so the code is readable and consistent.

In `UpdateInfosWithShowData` the promotion-complete popup fills its title, confirm button and the int/dex/con stat captions. It gets each string through `KConfig.ari`, a name that says nothing about what it does. Other call sites reach the same kind of lookup through `Get`, `GetText`, `GetString`, `GetLocalizeString` or `Ins`. I'm standardizing every localized-text caller on `KConfig.Txt`. The unclear helpers elsewhere get descriptive names too: `arp` becomes `ShouldUploadFile`, `StageParser` becomes `LoadRaid`, and `LoadHelpText` becomes `LoadHelpTexts`. In this file the change is a straight call-site rename with identical keys. `strTitle` still passes an empty key, and I keep that as it is rather than fixing it in passing.

`KConfig` has to expose `Txt`. I still need to check that `Txt` behaves the same as each old alias, because `Ins` or `Get` may have had different fallbacks or sources. Every remaining caller needs the same update. A quick check is that these popup labels render the same strings as before, including for a missing key.